Joins built by the query builder handle child table aliases backwards. When a join defines an alias for the child table, the generated JOIN clause ignores it and uses the bare table name. When no alias is set, the alias path runs instead. Queries that rely on aliases, such as self-joins or joining one table twice, therefore come out wrong. Each join should respect its alias setting.

In the join-building loop, both branches test `!string.IsNullOrEmpty(_JOIN.CHILDTABLEALIAS)`. The first branch runs when `DbQuery.FROM` matches `_JOIN.PARENTTABLE`. The other runs when it does not. Inside each guard the code writes a plain "Join <table> ON ..." clause. It passes "" as the alias to `CDbUtility.GetFullQualifiedDbColumnNameForSelect`, and adds the bare table name to `addedtables`. So this alias-free clause is emitted exactly when an alias has been supplied. The sibling path, which I expect builds the aliased form, probably runs only when the alias is empty and so writes an empty alias into the SQL. The guard is simply inverted.

The smallest correct fix is to drop the negation in both places. The alias-free clause then goes with an empty `CHILDTABLEALIAS`, and the aliased path with a non-empty one. I'll keep the clause bodies as they are, because they are already right for the no-alias case. Both branches need the same flip, or FROM-on-parent and FROM-on-child joins would behave differently. The sibling blocks still need a look to confirm they use the alias consistently, including in what they add to `addedtables`. Tests should cover, for both branch orientations, a join without an alias producing the plain table name, and a join with an alias producing the aliased name in the JOIN and ON parts.